Three formula behaviours have no tests guarding them. A member-list filter where the "search in" argument is left out should still match on the member key. A data-retrieval formula that is later updated to point at other members should become equal to a fresh formula built for those members. Member-validity formulas for different members must not compare equal. Without tests, a regression in any of these would go unnoticed in worksheets.

Only tests are needed here, with no production code change, so the work is to state the intended behaviour exactly and let it fail loudly if it ever drifts. For the list case, I open a workbook with a CSV source for "DS_1" on "Region" and build EaUdfListOfMembers with "FILTER", "Region" and "South", passing null for the last two arguments. I expect a string[,] result with a single column and "South" in the third row. I won't explain why it is row index 2 rather than 0; the leading rows probably hold header or layout content, and I'd rather confirm that in the formula than guess.

For EaUdfRetrieveData, I first check that DataPoint is non-null for South. That way the Update call clearly rebinds a live formula and doesn't just fill in an empty one. After Update with North, the formula must equal a freshly constructed North formula, which pins that Update replaces members and doesn't keep stale state that equality depends on. For EaUdfIsValidMember I assert both directions: the same arguments give equal formulas, and a different member ("West") does not. That guards against an Equals that ignores the member argument.